The step editor's sweep support should be able to take parameters from a CSV file. In a parametric sweep, adding parameters from a CSV file should create one streamed parameter per column, named after that column, and the step should read its input stream. The existing CSV import should also give each column its own named, streamed parameter, not a single generic one. Separately, when a scripted editor test fails while a dialog or message box is open, the test run hangs instead of reporting the failure. It should close everything and fail cleanly.

The scripted tests drive the editor from a watcher thread while `Host.SweepHost.Run` blocks the test thread until the job returns. When a scripted step throws, the catch block records the failure and closes only the forms in `seen`, which are the ones the script has matched so far. Any window the script never matched stays open, and `Run` never returns, so the test hangs. That includes a message box raised by the editor in response to the failing step, which is probably exactly what happens when CSV parsing or parameter creation goes wrong. Also, `Run` sits inside `Assert.Equal`, so a non-zero result throws before `watcher.Join()` runs and the watcher is left behind.

For the failure path I want to sweep `Application.OpenForms` rather than `seen`. The repeats matter because closing one modal form can expose or spawn another. I'll loop up to 50 times with a 200 ms sleep and stop early once a `done` flag is set. I'll skip forms without a created handle, because `BeginInvoke` would throw on them. On the main side I'll store the result of `Run`, set `done`, join the watcher, and only then assert the exit code. That way the watcher always stops before any assertion can throw. The existing `failure` rethrow stays after the assertion. `done` is a plain bool read across threads. The loop is bounded and sleeps between reads, so at worst it runs a few extra iterations, but marking it volatile is worth considering.

The existing CSV-import test only checks that some `ParameterStrategy` of `Stream` appears in the output, and one streamed parameter would satisfy that. It should instead require `Freq` and `Gain` containers of type `NI_SweepParameter`, plus exactly two `Stream` strategies, one per column. The check that the `Input` container is enabled stays as it is.

For the parametric sweep I need a new test. The entry point is the add button's drop-down item for adding parameters from a file, and clicking through a drop-down menu from another thread is fragile. I'll walk up from `mNumberOfLoopsCountLabel` to the `ParametricSweepParametersUserControl`, read the non-public `mAddParameterFromFileMenuItem` field, and invoke its `OnItemClick` by reflection. That call opens a modal dialog, so it must go through `BeginInvoke`. `Invoke` would block the watcher until the dialog closed. Then the script sets `mPathComboBox` to the temp CSV, clicks `mAddParametersButton`, accepts the `CsvRowSelector`, waits for the add dialog to close, and confirms the sweep dialog.

The output file may contain streamed parameters elsewhere, for example at the loop level, so the assertions should only look at the text from `<Prop name="Parametric"` onward. Within that slice they check for the `Freq` and `Gain` containers and count exactly two `Stream` strategies. The CSV has a header and two data rows, which is enough for the row selector to have something to pick. The temp file is deleted after the script runs.

Most of the behaviour lives in the editor support code, not in this test file. Naming parameters after CSV columns and wiring the file menu item to the import flow are still to be done there, and I need to check that `mAddParameterFromFileMenuItem` and `OnItemClick` keep the names this test reaches through reflection.